The play-mode test methods carry prefixes such as "J8_" or "J14_" in their names. These numbers are unexplained, and some repeat across classes: "J12" and "J10" each appear twice. This makes test runner output harder to read and hints at an ordering or grouping that does not exist.

Several assertions also hard-code 100 as the player's full health. They would break silently if the maximum changed. The tests should have plain descriptive names and should check health against the player's actual maximum.

The test classes here (RoundTests, and in the neighbouring files WreckTests, ChaserTests and ShopTests) name every [Fact] with a J-number prefix followed by a sentence-style description. The prefixes carry no meaning the description doesn't already give. They collide: J12 is both the egg-hatching test and the chick-biting test, and J10 is used twice in the wreck and chaser files. They also make runner output look ordered when xUnit gives no such guarantee. I'm dropping the prefixes and keeping the descriptive remainder, so every name stays unique within its class and still reads as a behaviour statement.

While touching these files I'm fixing the literal 100s. In the drowning test, the revive assertion compares Player.Health against 100. In the fighter and no-damage tests, health is compared to 100, the damage is taken modulo 5 from 100, and the health bar's fillAmount is expected to equal health divided by 100. All of these really mean "full health", so they should read Player.healthMax.

I'm not changing any test body beyond those comparisons. One thing I need to check is the type of healthMax. If it is an int while health is a float, the division for fillAmount and the modulo still need to produce the same values as before. The tests should keep pinning down the same behaviour: revival restores health to the maximum, bites remove multiples of 5, and the health bar reflects the health-to-maximum ratio.